In this report window the grid's four columns are created visible, but nothing tells them which field to show or what header to display. When data is loaded, the grid does not show goods name, waste code, received quantity and estimated quantity under readable Polish captions, and there is no total row. Users need to see per-item figures with sums of the received and estimated quantities at the bottom, so the report can be read and printed as a summary.

Right now the designer code builds the grid control and its view, then creates gridColumn1 through gridColumn4 with only Visible set, and adds them to WidokListy in the order 1, 4, 2, 3. Since no column has a FieldName, none of them is bound to a property of the row objects. No caption is set either. So the grid has nothing meaningful to show for the data source, and the view's footer is not enabled, so no totals appear.

I plan to give each column a FieldName matching the row type's properties: NazwaTowaru, KodOdpadu, IloscTowaru and IloscSzacunkowa. Each also gets a Polish Caption: "Nazwa towaru", "Kod odpadu", "Przyjęto" and "Szacowana ilość". I will turn on ShowFooter for WidokListy and put a Sum summary on the two quantity columns. Another option is to let the view build its columns automatically from the data source. I avoid that because the columns are already declared and added in a set order, and automatic columns would give raw property names, no footer sums, and could show extra properties. Keeping the explicit columns also keeps the order name, code, received, estimated.

The field names must match the properties on whatever row class this window's refresh code assigns to the grid. That class and the refresh handler still need a look, because a misspelled FieldName just leaves a column empty with no error. Both quantities should be numeric, otherwise the Sum summary will not work. A test should load a few rows and check three things: every column shows values, the captions read as intended, and the footer sums equal the totals of IloscTowaru and IloscSzacunkowa.